Three combat problems in the battle unit. First, a melee common attack that lands applies every common-skill entry to the target, not just the one that produced the hit. Second, the animation event that triggers screen shake throws when its string parameter is not a number. When that parameter does name a known skill, the shake values are still looked up under the wrong id. Third, forcing a new skill while another is still playing leaves the old skill's hit coroutines running. Each hit should apply only its own skill, shake lookups should not crash, and interrupted skills should actually stop.

When a melee hiter in the queue reaches its target, the update loop calls AttackCallBack_IE with the hiter's transform position. AttackCallBack_IE then walks the whole _battleSkillInfoVec of the common skill. Entries with scope 1 or 8 go to HarmFunction and the rest go through full skill logic. The queued item already carries its own _battleSkillInfo, but that is never passed along. So a common skill with several entries applies all of them on every hit, and damage and effects are multiplied.

I'd rather not change AttackCallBack_IE's signature, because it probably has other callers. Instead I'll keep the skill info of the hit being resolved in a private member, m_curHitSkillInfo. The melee branch sets it from nHiter_First._battleSkillInfo right before the call. Inside the loop, any entry that differs from it is skipped. While the member is still null, nothing is filtered and every entry applies as today. Callers that run before any melee hit has set it therefore keep the current behaviour. The comparison is by reference, which is correct here because the hiter's info is taken from that same vector when the hiter is created. That link is worth a quick look to confirm.

The shake handler first checks whether _sid is in the skills map. If not, it falls back to int.Parse on the event's stringParameter. A non-numeric parameter, such as a plain action name, throws a FormatException partway through an animation event. There is a second bug when the parsed id is found. haveSkill becomes true, but both _shake and _delay_shakeTime are still read with GetSkillsMapContainsKey(_sid), which is exactly the id that just failed the lookup. I'll switch to int.TryParse so that a non-numeric parameter simply doesn't match and the common addition values are used. I'll also track which id matched, and read shake and time under that id. The OnShakeNow call keeps passing _sid, as it does now.

In the cast path, once the cooldown check passes (an entry that has run out, or _cdtype of 0), m_skillHiteList is cleared. The coroutines it holds are not stopped. If the previous skill is still playing, its hits keep landing after the new cast starts, and those coroutines can no longer be reached. When iActionSkilling is true, I'll call StopCoroutine on each entry before clearing the list. I don't want to stop coroutines unconditionally: when the previous cast has finished, its coroutines have ended or are ending on their own, and dropping them from the list is enough. StopCoroutine on a coroutine that has already completed should be harmless, but limiting it to the interrupt case keeps the intent clear.

Edge cases to keep in mind: a common skill with a single entry behaves the same under the filter. An action name that parses but isn't in the map falls back to the addition values, as before. An empty m_skillHiteList makes the stop loop a no-op.

Tests should cover these behaviours. A melee hit from a multi-entry common skill should apply exactly one entry's effect. An animation event with a non-numeric parameter should use the common addition shake without throwing. An event whose numeric parameter is a known skill id, while _sid is not, should read that skill's _shake and _delay_shakeTime. Forcing a cast while iActionSkilling is true should leave no hits from the earlier skill after the new one begins.